In the income detail form, the two handlers that open picker dialogs, one for the educational rate and one for the savings account, hold the dialog in local variables with opaque names (zhE, zoE). These names say nothing about what the variable is, and the summary comment on the account handler mentions one of them. Readers have to work out what each variable means, and the names do not match other forms that use the same dialogs. The local names should say what they hold. The comment should stay accurate, and behaviour must not change.

Today bedTasa_ButtonClick builds an EducationalRateForm with the Desembolso start type and the Todas filter, and stores it in zhE. When the dialog returns OK, it copies SelectedRate.TasaEducativaID into the button edit's Tag as a string and NombreTasa into its Text. bedCuenta_ButtonClick builds an AccountPickerForm for Ahorro accounts in zoE and shows it through DialogHelper.ShowOverlaySplash. On OK it puts CuentaID into Tag as a string and NombreCuenta into Text. The names zhE and zoE carry no meaning, and the XML summary above bedCuenta_ButtonClick refers to zoE.CuentaID by that name.

I will rename the locals to frmTasa and frmCuenta. That matches the naming used for the same EducationalRateForm in the payment collection form, where fCBoxT becomes frmTasa in the same cleanup. I will not extract a shared helper for "show picker, copy id and name". The two handlers use different ways of showing the dialog (ShowDialog and the overlay splash) and different result properties, so a helper would add more than it saves. The summary comment has to change with the rename so it does not point at a name that no longer exists. Any other mention of zhE or zoE in this file still needs a look.

This is a pure rename of locals, so constructor arguments, dialog result checks and the Tag/Text assignments all stay the same. The Tag keeps holding a string id that is later parsed with Convert.ToInt16. A test, or a manual check, should confirm that picking a rate and picking an account still fills Tag and Text exactly as before, and that cancelling leaves both untouched.